Battle and UI code compares unit ids and army types against bare numbers: ballista is 6, castle is 11, tower army_type is 7, suppress army_type is 6. Readers cannot tell which unit or type is meant without a comment, and the same value is repeated across the attack controller and the army detail and army info dialogs. These checks should read as named unit ids and army types from the shared data definitions. Behaviour must stay exactly the same.

In AttackCtrlBhr, four checks depend on magic numbers. The launch-bullet path skips the cell shine when self.Id is 6. The bullet path is flattened to spawn height unless army_type is 7. Beat-back on an anger attack applies only when army_type is 6. castleDieTime is taken from a dead target whose Id is 11. The code comments also refer to "army type 7" and "unit id 11", which shows how little the numbers mean on their own. DlgArmyDetail and DlgArmyInfo repeat the army_type == 7 tower test.

The named values live in HOT.Data: CArmyID for unit ids and eArmyType for army types. I will import that namespace in each of the three files. Unit ids compare directly against CArmyID.aidBallista and CArmyID.aidCastle. army_type is an int in the config info, so it needs a cast: (int)eArmyType.atTower and (int)eArmyType.atSuppress. The other option is to turn army_type itself into the enum. That would reach into the config layer and every reader of the field, which is more than this cleanup needs. Casting at the comparison keeps the change local.

The main risk is a mismatch between a name and its number. The fact that both ballista and suppress map to 6 is easy to confuse. I need to confirm in HOT.Data that aidBallista is 6, aidCastle is 11, atTower is 7 and atSuppress is 6. Otherwise shine, path height, beat-back or castle death timing would change without any visible error. A test should pin those four enum and constant values. It should also check that a tower still opens the single-page detail and the tower layout in the info dialog.